The fluorescence detector's time program code no longer agrees with the shared time program constants. It still refers to modules and commands by names that the shared definitions probably no longer provide, such as FluorescenceDetA, Excitation1, Lamp or RecorderTerminal1Range. It also imports the time program data as if it were a namespace. As a result the detector code probably cannot build against the current common library. The code needs to use the shared vocabulary, the same one the UV detector now uses. Every time program step must still produce the same command for detector A and detector B as before.

Today this class builds time program commands for a fluorescence detector. The constructor sets the default Module to channel A. CreateTimeProgramCommand switches on the module and hands off to CreateCommand_DetA or CreateCommand_DetB. Each of those switches on an EnumFLDCommand value and returns the matching TimeProgramData command object, for example FLD_DetA_Command_ExcitationWavelength1 or FLD_DetB_Command_AnalogOutput2Range. GetModuleType maps port A to channel A and port B to channel B. Any other port falls back to channel A. An unknown module yields no command.

The trouble is naming. This file uses FluorescenceDetA and FluorescenceDetB together with Excitation1 through 4, Emission1 through 4, Lamp, UseTemperatureControl, RecorderTerminal1Range, RecorderTerminal2Range and RF. The command information class beside it uses yet another set: DetectorA, Detector, SubB and EmCh1 and ExCh1 and so on. The shared constants appear to settle on FLD_A and FLD_B for modules. For commands they appear to use ExWavelength and EmWavelength for the first channel, ExWavelength2Ch through EmWavelength4Ch for the others, XeLamp, CellTemp, RecorderRange, RecorderRange2Ch and RF_Plot. The UV detector is being moved onto the same pattern, with UVD_A, UVD_B, Wavelength1Ch and Unknown. There is also the import: the file has a plain using of Calvetix.BELRARO.CBM20A.LCBase.TimeProgramData alongside an alias with the same name. If TimeProgramData is a class holding nested command types, that plain using is not valid. A using static is what brings the nested types into scope, and the alias keeps the qualified TimeProgramData.FLD_DetA_... references working.

I could add the old names back into the enums as duplicate values. That would compile, but it would leave two or three vocabularies for the same thing. Then the information class and the command factory could drift apart again. So I would rather rename the references here and in the companion class to the single shared set. The bodies of the cases stay as they are, so the value conversion and the data classes produced do not change.

The renaming has to be exact, one name to one name. Excitation1 becomes ExWavelength with no channel suffix, while the second to fourth channels gain a "Ch" suffix. RecorderTerminal1Range becomes RecorderRange and RecorderTerminal2Range becomes RecorderRange2Ch. It would be easy to swap excitation with emission, or channel 1 with channel 2, and such a mistake would compile without warning. I need to keep each new name on the case that builds the same data class as before, for both DetA and DetB. Other cases, such as sensitivity, response, zero and mark, probably already match the shared names. Those still need a look against the enum. The port fallback to FLD_A and the null result for unknown modules stay the same.

Beyond this file, the command information class has to move to FLD_A and FLD_B. Both in its ModuleName switch and in the check that gates entry ID translation, and its entry ID mapping has to use the new command names. The UV detector's factory and its information class need the same treatment. Anything else that switches on the old module or command names probably needs checking too.

A test should take each FLD entry ID and pass it through the information class's mapping and then through CreateTimeProgramCommand, for both FLD_A and FLD_B. It should assert the exact data class returned, for example that EM_2CH gives EmissionWavelength2 on the right channel. It should also check that ports A and B map to FLD_A and FLD_B, that another port maps to FLD_A, and that an unlisted module returns null.